Two damage tests are flaky. One checks that a bought tank's shot deals its base damage, the other that item keys raise that damage. Both fail at random when a meteorite lands on the tank's line and the tank fires at it, not at an enemy. The tests should reliably see the first hit on an enemy and check the damage recorded.

Right now both tests wait until the tank's Animator's lastTrigger is "FIRE", send "sendDMG" once, and then assert that Lost() holds exactly one value equal to the expected damage. That assumes the first volley is at one of the enemies GM's AI has made. If a meteorite has landed on the line, that first volley can be aimed at it instead. Then sendDMG hits the meteorite, Lost() stays empty, and the assertion fails even though the damage logic is fine.

I will put the firing into a helper, Shoot. Inside Until, it sends sendDMG whenever Fires(tank) is true and stops once Lost() has any entry. Each volley gets its shot, and the loop ends at the first one that hits an enemy. The later Assert.Equal on a single-element array still checks that exactly one enemy was hit and lost the expected damage. The first test still waits for a fire and asserts Lost() is empty before shooting, so that pre-check stays. If Fires stays true across several Until iterations, this could send sendDMG more than once in one volley; the single-element assertion would catch that, so it is worth a look.